The lines keeper reads its dictionary of opened lines without taking its lock in Dispose and in GetLineName. These reads can race with GetLineId calls on other threads during shutdown or while events are handled. Both reads should be safe to run concurrently with line lookups.

Today Dispose walks _openedLines.Values and calls _rancom.CloseLine on each one without taking any lock. Its own comment admits it must not overlap GetLineId. GetLineName also does an unlocked reverse scan with FirstOrDefault over the pairs and returns "N/A" when the key comes back null. GetLineId probably adds entries under _lockObj. An unlocked enumeration can therefore run while an insert is in progress, which could throw during enumeration or see a half-updated dictionary. Event handlers may call GetLineName at any time, and shutdown can still overlap in-flight work.

I'll take _lockObj around the loop in Dispose and around the scan in GetLineName, and keep the null-to-"N/A" check outside the lock. Closing lines while holding the lock is acceptable as long as CloseLine does not call back into the keeper. That still needs a look. A test should run GetLineId concurrently with GetLineName and with Dispose and expect no exceptions, and it should check that an unknown id still returns "N/A".